Popups that are reused from the pool keep stale behaviour. When a confirm popup is cancelled and then opened again, pressing a button still runs the old answer's action along with the new one. A popup reopened on a tab that is already selected also skips that tab's refresh. Reopening a popup should behave like opening it fresh each time.

Right now _PopupMessage adds a listener to Btn_1 and Btn_2 every time it is set up, and it never clears them. A pooled popup therefore builds up handlers. In the top-up flow, cancelling the transfer confirm and then confirming it probably fires both the cancel and the transfer callbacks. I will clear each button's onClick before adding the new listener. That is simpler than tracking and removing one specific delegate. The risk is that other code adds listeners to these buttons from outside, and I still need to check for that. In PopUpBehaviourScript.Show, CheckTabsIsOff turns the chosen tab on, but a toggle that is already on raises no onValueChanged. So the owner's tab handler never runs. For example, the jackpot list is not requested again when the popup reopens on that tab. I will note whether the tab was on before CheckTabsIsOff, and if it was, invoke onValueChanged(true) myself.

The tests need to cover a few things. In TopupTests I will cancel once, then confirm, and assert that the balances show exactly one transfer. I will add a short wait before the gold checks so any extra stale callback would have time to show up. In SlotTests, reopening on the jackpot tab after a second jackpot should list both entries. MinigameTests must reset to tabs_0 before closing, because the next history popup opens on that tab and now re-raises its handler.